The DoubleFormat enum gives separate values to names that mean the same format, such as several date orderings, the fixed-place forms, and engineering versus scientific. Each name should become an alias of its core format so it behaves identically everywhere. The graph axis must still detect date/time display correctly.

Right now the axis code takes the variable's output style from GetOutputStyle. It sets isDateTimeDisplayed when the style is one of five date labels: the two month-day-year bracketed forms, the two day-month-year bracketed forms, and plain DateMonthDayYear. Every other style leaves it false, and so does an axis with no variables. Once the day-month-year and plain date names share the Date and DateTime values, C# rejects this switch because two case labels carry the same constant. I keep one label per distinct value, DateMonthDayYearBracketed and DateMonthDayYear24HourBracketed. I add a comment saying the other date names fall into them. The dropped names still reach the true branch because they now share those values.

The same pruning is needed in every other switch over DoubleFormat. That includes the time-style error message, the spreadsheet column format check, and the DoubleFormatEng case in the doc tabs. The rest of the project still needs a sweep for similar switches. A test should pin down three things: each alias date name still makes the axis report date/time, a non-date style reports false, and an axis with no variables reports false.